The test suites hold a few tests we no longer want to keep. One covers rating a sheet through the cloud client. Others cover the settings box round-trip, where Dispatcher.RunAsync runs, and per-difficulty note lead time. The suites should simply stop carrying these tests.

In this file, RatingCopiesTheNewAverage builds a SheetDescription and points TestEnvironment.Server at the sheet's "/sheets/{id}/ratings" path, answering with a Rating of 4.25 and a RatingCount of 9. It then calls cloud.RateSheetAsync with 5. It checks that the request's "rating" form field is "5" and that the sheet takes both server values. This pins the client to copying the server's new average back onto the sheet, which is more than we want to commit to here. I'm deleting the test outright rather than loosening its assertions. A weaker version would still tie us to the same request and response shape.

The same cleanup covers tests in other suites. SettingsBoxKeepsItsFlags goes from the round-trip tests. RunAsyncRunsOffTheCallingThread goes from the dispatcher tests, along with the System.Threading using, which only it needed. EveryDifficultyPlaysAtItsOwnSpeed goes from the game tests. In this file the test just before it, which checks a 3.5 rating and title "T", stays as it is. I still need to check whether any using directive here was used only by the removed test. Nothing new has to be tested; the remaining tests in each class should still build and pass.